Page creators set their open and close animations with many differently named types: UIPageAnimInType enums, various UIManager enums, casts from PageAnimType, and so on. The guild battle fight page should use the one shared set of animation values on UIBasePage, like the other pages, so its fade-in and fade-out behave consistently and the code stays maintainable.

Today the Creator of UIGuildBattleFightPage sets PageAnimInType to UIBasePage.UIPageAnimInType.FADE_IN and PageAnimOutType to UIBasePage.UIPageAnimOutType.FADE_OUT. Other pages reach the same properties through unrelated spellings: UIManager.PageAnimType casts, UIManager.UI_PAGE_ANIM, UIBasePage.PAGE_ANIM and more. Pages are moving to the shared UIBasePage constants: ANIM_FADEIN, ANIM_FADEOUT, ANIM_SCALEIN, ANIM_TOPIN and ANIM_NO. This page needs the same treatment.

This page fades in and fades out, so I map it to UIBasePage.ANIM_FADEIN and UIBasePage.ANIM_FADEOUT. That keeps its fade behaviour rather than collapsing the out animation to ANIM_NO, as many scale and top pages do. I leave PageID, IsLoadFromResource, IsAutoDispose and IsTop untouched. I still need to confirm that these constants' types match the PageAnimInType and PageAnimOutType properties. I also need to check whether the old nested enums still have other users before anyone removes them. A quick check is to open the page and confirm it still fades both in and out.